The configurator loses or garbles device replies and sometimes fails outright. When one incoming packet holds several status lines, only the first is reported and the rest run together with the next line. A device that keeps sending without a line break can crash the receive path. A reply that comes back very quickly after a command can be missed because the app does not yet consider itself waiting. The window icon and logo loaded from a stream sometimes do not show. Every complete line should be reported once, long unterminated data should not crash anything, and quick replies and images should work reliably.

`OnReceiveText` finds only the first 0x0a in `pData`, reports the text before it, and stores everything after it in `_responsePart`. Any further newlines in that same packet stay inside `_responsePart`, so they get merged into one bogus status when the next newline arrives. The search also runs over the whole array, not just the first `nCnt` bytes, so leftover bytes beyond the valid count could be matched. I want a loop bounded by `nCnt` that reports each line from the current start to the newline, clears `_responsePart`, moves the start past the newline, and appends only the final partial tail. A test should feed one packet with two or three lines plus a partial tail and check that each line is reported separately and the tail joins the next packet.

In the byte-wise handler, `_responseBuffer[_responseBufferLen++]` has no bound, so a long stream without 0x0a overruns the fixed buffer and throws. A full buffer can't hold a real reply, so I reset `_responseBufferLen` to 0 before writing when it equals `_responseBuffer.Length`. This drops the partial data instead of growing the buffer. Data longer than the buffer should never throw.

`SendCommand` calls `m_pConnHid.Send` before setting `_isWaitingStatus`. If the reply comes in on another thread before the flag is set, it is probably ignored. Setting the flag first closes that gap. The images use `BitmapFrame.Create(stream)` and a `BitmapImage` without a cache option, so decoding is deferred. If the stream is closed when the load block ends, which it probably is, the decode fails later. Using `BitmapCacheOption.OnLoad` in both places reads the whole stream right away.